The three hand-written coroutine classes inside GameManager are very hard to read and maintain. The pet summon wave, the delayed stage-item hide and the delayed effect-flag clear all use classes and fields with meaningless letter-jumble names. Even small fixes, such as changing the pet wave's level thresholds or spawn timing, mean first working out what each field holds. I want these classes and their fields to have descriptive names that say what they do, so the code reads clearly. Gameplay must not change: same timings, spawn counts, visitor picks, unlocks and flag handling.

Three nested classes in GameManager implement IEnumerator by hand. The first runs the pet summon: it sets an effect flag for the pet for the opening wait plus the pet's spawn time, waits one second, then spawns one visitor per second while a budget is still at or above zero. The second waits a delay and then deactivates a named child of the stage if one exists. The third waits a delay, makes sure a key exists in effectFlags, sets it to false, and calls a method on the character when an amount is above zero. All three are correct. The trouble is that every class and field name is an unclear string of capital letters, so reading the state machine means mapping each one by hand.

The fix is a rename only. The classes become PetSummonRoutine, HideStageItemRoutine and ClearFlagRoutine. Their fields get names from how they are used: pet, gameManager, openingWait, spawnTime, spawnInterval, spawnBudget, visitorNames, pickableCount, spawnPosition, visitorName and visitor in the summon routine; delay, itemName, key and amount in the other two. Every class also gets current, disposed and step for the shared enumerator state. I also fix one comment that calls playerLevel a "stat" when the code compares a level. I write the state labels as plain 1 and 1U instead of hex. The values are the same.

The code suggests another route. These classes could be replaced by ordinary iterator methods using yield return, and the compiler would build the state machine. I am not doing that here. It would change the Dispose behaviour and the Current plumbing in ways I would then have to check, and it would mix a logic change into what should be a safe rename. Members that are still opaque on other types, such as EHDDLHLBMOC on Pet, BONACJPANMO on the character and the ECKAGDIKLHI visitor type, stay as they are. Renaming them reaches into other classes and belongs in a separate change.

The edge cases have to survive untouched. The step counter is cast to uint so that a finished routine at -1 falls through to the default branch and keeps returning false. Dispose sets disposed and step to -1, and every state that yields guards its next step on disposed. The spawn test uses >= 0, so a budget of 3 gives four spawns and a negative budget gives none. Random.Range with ints excludes the upper bound, so pickableCount of 4, 8 or 10 limits the names that can be chosen. A level of 33 or less gives 4, 34 to 69 gives 8, and above 69 gives 10. A visitor is unlocked only when locked, and always before it spawns.

Other places have to follow. UsePet and HideStageItem build these routines with object initializers, so they need the new class and field names. ClearFlagRoutine is created somewhere too, and that call site still needs a look. PetSummonRoutine and ClearFlagRoutine are partial, so their other parts, probably holding Reset and similar members, may use the old field names and must be renamed together, or the build breaks.

A test should confirm that behaviour is the same. For the summon routine, it should check that a spawn time of 3 yields four spawns, and that the flag duration is opening wait plus spawn time. It should also check that pickableCount is 4, 8 or 10 at levels 33, 34, 69 and 70. For the hide routine, a missing child name must be skipped without error. For the clear routine, an absent key must be added and set false, the character call must happen only when amount is above zero, and MoveNext after Dispose must return false.